The option calculator form no longer builds alongside the rest of the UI project. The project has moved from its old SolveLia namespace to TickerPlant_UI. The shared FennoRel control library now exposes its label, button, check box and combo box controls under TickerPlant names instead of LorvaDex names. The designer half of this form still uses the old namespace, old control types and old resource path. It should match the rest of the project so the form compiles, opens in the designer and shows its calendar button images as it did before.

This is the designer half of the partial class CFrmOptionCalculator. Today it sits in namespace SolveLia. InitializeComponent builds its controls from FennoRel.CLorvaDexLabel, CLorvaDexButton, CLorvaDexCheckBox and CLorvaDexComboBox. It loads the calendar button image for m_TPBtnSettlementDate, m_TPBtnExpDate and m_TPBtnCalDate from global::SolveLia.Properties.Resources.calbtn. The code-behind half is moving to namespace TickerPlant_UI, and its field declarations now use types such as CTickerPlantLabel. If the designer half is left alone, the two halves stop being one class. The compiler sees a SolveLia.CFrmOptionCalculator holding InitializeComponent and a TickerPlant_UI.CFrmOptionCalculator holding the fields and logic, and neither half compiles on its own.

The fix has to follow the code-behind exactly. First I change the namespace to TickerPlant_UI. Then, for each control the code-behind now declares with a TickerPlant type, I construct that same type here: labels, buttons, check boxes (including m_chkBoxFutures further down) and both combo boxes. Otherwise assigning a CLorvaDexLabel to a field typed CTickerPlantLabel is a type error, unless one happens to derive from the other, and I have no reason to assume that.

I also leave some things alone on purpose. CLorvaDexTextBoxCaps and CLorvaDexTextBoxNumeric keep their names. The related IV-and-Greek form still constructs those same two types, so the text box classes in FennoRel have probably not been renamed. Renaming them here would break the build rather than fix it. The plain WinForms controls (Panel, TextBox, ToolStripMenuItem) need nothing either.

The resource reference has to move too. The strongly typed Properties.Resources class is generated under the project's root namespace, so once the project is TickerPlant_UI, global::SolveLia.Properties.Resources no longer exists. All three calendar buttons need to point at global::TickerPlant_UI.Properties.Resources.calbtn. I'm keeping the global:: qualified form the designer already uses rather than a short name, so it matches what the designer writes when it regenerates this file.

One subtle part is the ComponentResourceManager built from typeof(CFrmOptionCalculator). It looks up the form's embedded .resx by the type's full name. That lookup only works if the manifest name of the embedded resource also carries the new namespace. The manifest name usually comes from the project's root namespace, so I still need to check that the project settings match. If they don't, the form compiles but fails at runtime when it loads any resx-backed property. Other forms being moved at the same time, such as CFrmOptionIVandGreek, need the same care, and so do any callers that refer to these forms by their old qualified names.

To check the work, the whole project needs to build with both halves of the form merged into one class. The form should open in the Visual Studio designer without errors. At runtime the three calendar buttons should show their image, and any resources loaded through the resource manager should resolve. A simple smoke test is worth keeping: construct CFrmOptionCalculator, check that its controls are the new TickerPlant control types, and check that each calendar button's Image is not null. That catches both a namespace split and a broken resource path.